When a live launch takes the full UI blocking, the launch and help commands, the navigation panel, the menus, the formula box and the audiogram all stay usable. The categories the commands and views declare do not match what the blocking contexts block, so a user can navigate away or start another action in the middle of a launch. The non-closeable blocking should block everything, including closing the application. The no-cancel blocking should block all internal actions but leave close open. Loading a session and the audio streaming demo should both block navigation.

Today the command and director names in UIActionCategory each take a fresh bit: GeneralNavigationCommands is 0x2000, NavigateAway 0x4000, Window 0x20000, ShowMenu 0x40000, NeedsAudiogram 0x80000, LiveFitting 0x100000. BlockNavigation, CustomFittingFormula and the two RemoteProgramming* members take bits from 0x2000000 up to 0x10000000, and SessionLoadEvents is 0x40000000. The blocked test is a HasFlag check, which is true only when every bit of the tested category is present in the blocking value. RemoteProgrammingNonCloseableUIAction is a single isolated bit, so it contains none of the command bits. The full blocking therefore blocks nothing the commands actually test.

The fix is to make these names aliases of the declared categories they stand for. GeneralNavigationCommands, LiveFitting and BlockNavigation become NavigationInternal. NavigateAway becomes NavigationExternal, Window becomes MenuDisplay, ShowMenu becomes Menu, NeedsAudiogram becomes ModifyFittingAudiogram, and CustomFittingFormula becomes ModifyFittingFormula. The two blocking contexts become the composites that already exist: NonCloseable becomes All, and NoCancel becomes AllInternalExcludingClose. The code suggests another route: OR every new bit into the blocking values. That keeps two parallel vocabularies for the same UI, and every new command bit would have to be remembered in each composite. Aliasing keeps one set of flags. RemoteTeleFitting and SessionLoadEvents become Navigation, because their only purpose is to block navigation. FittingAction, AllwaysEnabled and the other members that still need their own bit keep one.

Aliasing has costs. Several names now share one value, so ToString on LiveFitting or BlockNavigation may print another name. Any switch over these members with separate case labels would no longer compile, and I still need to check the call sites. AllInternal removes NavigationExternal and MenuHelp, so under the no-cancel blocking NavigateAway stays open, along with close. I think that is acceptable for a cancellable launch, but it is worth stating. AllwaysEnabled keeps its own bit, and it probably has to stay outside All so it never gets blocked. I should confirm how All is composed.

A test should check that both RemoteProgramming* values contain, via HasFlag, each of GeneralNavigationCommands, LiveFitting, BlockNavigation, the file and tools menus, Window, CustomFittingFormula and NeedsAudiogram. It should also check that NonCloseable contains CloseApplication, ShowMenu and NavigateAway, that NoCancel does not contain CloseApplication, and that SessionLoadEvents blocks navigation.